The world map movement-line code and related army code compare mission types against bare numbers such as 1, 3, 6 and 11. Nobody can tell at a glance which mission each number means, so the colour rules, the stationed-chip case and the defence lookups are hard to review and easy to break when someone edits them. I want every one of these checks to say which mission it means by name, using the project's shared mission-type definitions. Behaviour must not change: each army should get the same line colour, chip and timing as it does now.

Right now `WorldMapArmyMovementLine` decides two things from `army.MissionType` using integer literals. A mission 6 army whose `LastCoordinates` is 0 gets a stationed chip and no helicopter. Then an ordered chain of conditions picks the line colour. Mission 3 touching one of the user's cities, or mission 6 targeting one with `UserId == GameState.selfUserId`, is green. Mission 4 into the user's city is yellow. Mission 5 from the user's city is blue. After that, missions 11, 2, 1 and 8 from home are yellow. Those four plus 6 and 5 aimed at the user are red. Missions 6 and 10 from home are yellow. Anything else stays gray. The numbers carry all the meaning, and the comments give no hint of what they stand for.

Nothing is broken, but the literals make the rules fragile. Changing "attack" to "plunder" means remembering that 1 and 2 are those missions. The same numbers also show up in the army timing switch and in the on-defence troop count, so one meaning is spread across several files with nothing tying them together. I'll replace each literal with the matching mission-type constant on `ArmyHelper`: 1 attack, 2 plunder, 3 defence, 4 comeback, 5 scouting, 6 attack field, 8 refound camp, 9 found camp, 10 attack monster, 11 attack hybride. I need to confirm each constant exists with exactly that value before relying on it. Swapping a single pair would quietly recolour lines.

I considered an enum, but `MissionType` and `SendMissionType` are compared as plain integers everywhere. An enum would mean casts at every comparison or a change to the model type, which is a much bigger change than this needs. Constants on the existing helper keep the comparisons as they are and only change how they read. The constants also have to be compile-time `const`, not `static readonly`, because the timing code uses them as `case` labels.

The rewrite must keep the structure exactly as it is. The colour chain depends on order, because the first match wins, so I won't reorder or merge branches, even the two yellow branches for 6 and 10 that look like they could be combined. Operand order inside each `||` group stays the same as well. In the defence query, `&&` binds tighter than `||`. Swapping literals for names doesn't change that grouping, so I'll leave the expression shape and its comment alone. In the timing code, the `MissionType < 1` guard compares against a sentinel, not a mission, so it stays a literal. The existing comments that say "mission 6" or "type 6" still describe the same cases and can stay.

The other places that use these literals need the same treatment so the codebase stays consistent. That means the `SendMissionType` check and the `switch` cases in the army timing model, where 9 also shows up as found camp, and the defensive army filter that compares both `MissionType` and `SendMissionType` against defence. Other files probably compare mission numbers too. A search for `MissionType ==` and `SendMissionType ==` should find them, though I'll limit this pass to the spots I'm touching and note any others.

A test should cover the colour decision table. For each mission type, build armies where the user's city is the destination, the home city, or neither. Include the mission 6 case with matching and non-matching `selfUserId`. Also check that mission 1 from the user's city is still yellow when its target is also the user's city. A separate case should confirm that mission 6 with zero `LastCoordinates` still turns off the helicopter and sets the chip colour. The expected results are today's outputs, so any mismatch points to a wrong constant value.